The cutscene-ending scripts are hard to read. They wrap Unity object references in explicit (bool) casts, and they compare a flag to a throwaway local set to true instead of testing the flag itself. We want these conditions written in plain idiomatic C#, with exactly the same behaviour, so the skip and back-button logic is easier to follow and maintain.

In CameraDresserEnd, Start checks CameraToActive through a (bool) cast. Update creates a local TempBool set to true and tests BackBtnBool == TempBool. Both Update conditions also use !((bool)Key). Unity's implicit bool conversion on UnityEngine.Object already returns false for null or destroyed objects. So a plain truth test on CameraToActive, with !Key for the key check, behaves identically, and comparing a bool to a constant true is just the bool itself. Dropping the casts and TempBool leaves the conditions unchanged. A skip still needs CanPassScene, and either Escape pressed or BackBtnBool true, with Key missing or destroyed. I'm keeping the comment saying that fadeOut is started on every frame BackBtnBool stays true. Fixing that would be a behaviour change, and this is only a cleanup.

The same pattern is in CameraTvEnd, CameraJin2, CountTaps, ChangeGameSpeed and the touch-enemy scripts, so I'm cleaning those up together. That includes redundant casts around Camera.main and the (System.Array) cast on ObjToDeActive. A test should confirm that Escape and the back button skip only when CanPassScene is set and Key is null or destroyed.